When the score gets high the enemy spawner is supposed to speed up to one spawn every 2 seconds, but enemies keep arriving at the original interval. Spawning below the enemy cap should follow the current spawn interval, so difficulty actually rises as intended.

Right now `Start` calls `InvokeRepeating("Spawn", spawnTime, spawnTime)`. Inside `Spawn`, a condition sets `spawnTime = 2f`, probably tied to the score. `InvokeRepeating` reads its interval once, when it is scheduled, so changing the field later does nothing. The faster rate never takes effect.

I'll replace the repeating call with a one-shot `Invoke("Spawn", spawnTime)` in `Start`. Each `Spawn` then schedules the next call itself, so every call picks up the current `spawnTime`. I could instead cancel and restart `InvokeRepeating` when the interval changes, but self-scheduling is simpler and can't drift out of sync. The reschedule has to sit right after the `spawnTime` update and before the cap logic. That logic probably returns early when the enemy limit is reached, and if the reschedule came after it, the chain would stop for good once the field filled up. The cap itself, 3 rising to 5 on a score above 5 or any mission other than Mission1, stays as it is.

A test should set the score past the threshold, clear the existing enemies, and check two things. After the first spawn there should be one enemy. About 2 seconds later there should be two. The existing test of the cap at 5 should still pass.